The biome generation layers read cells that are off from the ones they are asked for. As a result, a map previewed from a middle layer does not match the map a full run builds. Correcting this changes the default test world: its sea no longer lies on the positive-x side but somewhere toward negative x. Tests that aim at sea water at fixed spots must keep exercising real sea water and shore blocks in the corrected world, or they stop checking anything meaningful.

The block tests in this file assume the sea sits around x 23–25, z 17. One test moves to 23 24 17 and checks that with slot 9 held, looking at 25 23.4 17 hits nothing, while slot 0 sees Water there. The flooding test stands at 21 25 17 and breaks 23 23 17, expecting PlayerPlacedWater at height 24 to fill it. It then puts stone on 24 24 17, above sea water, and expects Air after breaking it, with the water below still targetable. Once the layers read their own cells, the generated terrain shifts. The other tests now find the ocean columns at -28 x, z 17, and take sea water near -26/-27, z 20–21. So these coordinates no longer land on sea or shore.

I will keep each scenario's geometry and mirror it toward negative x at z 20. The player stands two blocks inland at -24 or -22, and aims two blocks further out at -26 or -24. The stone goes at -25 24 20 over water at -25 23 20. The asserted texts stay the same apart from their coordinates, because the behaviour is unchanged and only the location moves. The edge cases matter. The hole I break at -24 23 20 must sit right beside sea water so that it floods, and -25 23 20 must itself be sea water. Otherwise the test passes or fails for the wrong reason. The other water and persistence tests need the same relocation.